Ancestor lookups in the behaviors (tree drag-and-drop, layout switching, zoom scroll-viewer helpers) go through an older visual-tree helper, while a second ancestor-search helper exists in the Advanced namespace. Two helpers doing the same thing invite drift. The behaviors should all use the one shared lookup, with the same results as today.

In this drag/drop behavior, both the drag-over handler and the drag-start path hit-test the tree with InputHitTest, cast the result to FrameworkElement and call AncestorTreeHelper.TryFindParent<TreeViewItem> with an empty name to find the nearest TreeViewItem. The same helper is used across the other behaviors, both with "" and with real names such as "boardRoot", ScrollViewerName or RootControlName, and once with no name at all. I want all of them on TryFindParent in Velrevio.Nui.Advanced. That means adding a using for that namespace and swapping the class name at each call site. I'm keeping the static-call form rather than switching to extension syntax so that each edit stays a one-word change that is easy to review.

The risky part is whether the two helpers really agree. I still need to confirm that the Advanced version treats an empty name as "match any name", has a one-argument overload, and returns null for a null start element. The hit test can return null, or a non-FrameworkElement that the cast turns into null. A test should pin three things: dragging over a nested item finds its nearest TreeViewItem, hitting empty space yields null, and the named "boardRoot" lookups still resolve.